Every town-based test class, including the PvP, shop and social tests, opens with the same block of setup: start the host, go to the Login scene, log in, create a character, then send the zone's entry reply. Only the character's id, uid, name and level differ between them. Any change to how a test reaches the town has to be made in each copy, and the copies can drift apart. The wanted outcome is one shared way to put a new character of a given id, uid, name and level into the town, with each test file keeping only what is its own.

Today the PvP tests' InTown starts GameHost, switches the GameManager singleton to the "Login" scene and runs 30 frames. It then replies with a successful PKS_BC_USER_LOGIN for account 7 "tester", runs 30 more frames, replies with PKS_BC_CREATE_CHARACTER, and finally replies with PKS_ZC_ENTER_ZONE for zone 1, channel 1, at position 10,10, job "JianShi". The shop and social tests do the same with only id, uid, name and level changed (5/21/"Nova"/40, 6/31/"Shopper"/10, 6/31/"Mia"/30). Because the sequence is copied, it is maintained in several places.

I'm moving the sequence into GameHost as a static method that takes id, uid, name and level. GameHost already owns Start, Frames and Reply, so the method can sit next to them. I leave the job id and the account fixed, because every caller uses the same values. I could make every field a parameter, but that would add noise for no caller. The 30 frames that the PvP tests run after entry stay in the tests, since what follows differs per file. Only the PvP tests wait before sending the quest list. The shop and social tests reply straight away.

GameHost will now need the Barrack and ZC protocol usings. The test files can drop Message.Server.Barrack.Protocol.Client where it is no longer used, along with the stray System.IO usings. No behaviour should change, so the existing PvP, shop and social tests are the check: they should still pass with the same character in the town.